When an SCL file is loaded, the tool finds no GOOSE control blocks and no addresses for them. The XPath queries look for elements named WELLANOControl under LN0 and WELLANO under ConnectedAP. Standard SCL files use GSEControl and GSE, so the control-block list comes out empty and the multicast address parameters are never read. The loaders should pick up the standard GSEControl blocks and their matching GSE address entries, including the fallback that reads the address from a Private element. That way, ordinary IEC 61850 configuration files produce control-block rows again.

This routine walks each IED in the loaded document. It queries LN0 for control blocks, builds a composite key from the IED, the logical device inst and the block name, and then looks up the address P elements. That lookup first goes through Communication/SubNetwork/ConnectedAP, matching the IED's name and the block's cbName. If that returns nothing, it falls back to a Private element under the control block, matched by datSet. Every one of these paths names WELLANOControl or WELLANO. SCL files use GSEControl and GSE, so CBNodes.Count is zero, the loop never runs, and no control-block rows are produced for those files.

The fix is to use the standard element names in the XPath strings. I will keep the local-name() matching so that namespace prefixes still don't matter. I could match both names with an "or" in the predicate. But the element names alone give no sign that any input file still needs the old ones, and a dual match would make the queries harder to read. I could also move the names into one shared constant, but several other loaders build their own query strings. For now a direct rename in each place is the smaller, consistent change.

One structural point has to hold. strLdeviceName is read by going two ParentNode steps up from the control block, which assumes the block sits directly under LN0, and LN0 directly under LDevice. GSEControl sits at that same depth, so the step count stays correct. The comment that describes it needs its element name updated to match. The comment near the GSSE section, which says those records are appended after the control-block rows, also needs the new name. The GSSE query itself reads a Private GSSEDATASETINFO element under the first IED and is not affected.

The same queries are written out by hand elsewhere. The GSSE control node list and address lookup in another loader need the same rename. So does the IED configuration reader's LN0 control-block method and its WELLANOControl type, which becomes GSEControl along with its callers. The MAC-collection loop in the editor loader needs it too. One comment in another file still says "no matching WELLANO address" and probably should be updated as well. I still need to search the project for any remaining WELLANOControl or WELLANO strings in XPath expressions, and for code that writes these elements back out. If an export still emits the old names, loading a saved file would break.

A test should load a small SCL file with one IED, an LDevice with LN0 holding a GSEControl, and a ConnectedAP containing a GSE with a matching cbName and Address/P entries. It should assert that one control-block row appears with the right logical-device inst and address values. A second case should leave out the GSE entry and put the Address inside a Private element under the GSEControl, to check that the datSet fallback still fills in the addresses.